When saving fails partway, for example if the save data is missing a field or a write throws, the save file's stream is never closed. The file stays locked or half-flushed. Saving should always release the file, even on error, so later loads and saves keep working.

Right now Save opens a BinaryWriter on the file, writes FILE_HEADER, the ranking length and entries, then level and exp, and only calls writer.Close() at the very end. If anything throws between creating the writer and that final call, the close is skipped. That could be a failing write, or saveData being null, since the ranking line dereferences it. The handle then probably stays open until finalization, so a following Load or IsHaveData-style check can fail, or the file can be left partly written.

I'll wrap the whole write sequence in try/finally and close the writer in the finally. A using block would also work. Keeping the explicit Close call with its existing comment changes the least. The write order and format stay the same. A test should save and then assert that the file exists before loading, and the round trip should still load the same ranking and values that were saved.